UpdateVRef spells out the same four-way reference-select mapping twice, once for each delta-sigma converter. The two copies have drifted apart in style: one uses break, the other uses continue with an explanatory comment and an extra default branch. This makes it hard to see that both converters follow the same rule, and any future change to the rule has to be made twice. I'd like the mapping from reference-select value to reference voltage defined once and used by both converters. Results for every channel must stay exactly as they are today, including for unexpected select values.

For each of the six channels, UpdateVRef looks at afe_ds0CHisr_rsel_2_3_[i].sel_ and afe_ds1CHisr_rsel_2_3_[i].sel_ and writes dsad0CH_vref[i] and dsad1CH_vref[i]. The rule is the same for both. A value of 0 gives avcc0_. A value of 1 gives 2.5 when afe_opcr_vrefen_.sel_ is 1 and 0 otherwise. A value of 2 gives ref0p_ minus ref0n_, and 3 gives ref1p_ minus ref1n_. The two switches differ only in how they leave. The first uses break. The second uses continue, which only works because that switch is the last statement in the loop. That detail needed a comment to explain, and it would silently break if someone added code after the switch.

I'll pull the mapping into one private helper that takes the select value and returns the voltage. The loop body then becomes two assignments. I'm not folding the two channel arrays into a single loop over converters, because the fields are separate named members. The mapping itself is the only real duplication, and it is the part most likely to change. I'm also keeping the doc text from the old inline comment, including the REF1P 3.0 / REF1N 0.5 example, on the helper, since that is now where the rule lives.

The subtle case is a select value outside 0 to 3. Both switches currently fall through without writing anything, so the array slot keeps its previous value. A helper that returns something like 0 by default would quietly change that. So the helper also takes the current vref and returns it unchanged in the default case, and each call passes in dsad0CH_vref[i] or dsad1CH_vref[i]. This keeps behaviour identical even though the sel_ fields are probably limited to two bits anyway. Nothing outside this method needs to change. The public signature of UpdateVRef stays the same, and the helper stays private.

Tests should cover each select value for both converters: 0 returns avcc0_, 1 returns 2.5 or 0 depending on vrefen, and 2 and 3 return the pin differences (for example 3.0 and 0.5 giving 2.5). Each test should also set the two converters to different selects on the same channel, to catch any cross-wiring. If an out-of-range sel_ can be set at all, a test should confirm that the previous vref is kept.